The charge-attack missile crashes when fired and no opponent is available. With an empty target list, choosing a target divides by zero. With no target at all, the dive phase dereferences a null target. The missile should instead be fired harmlessly and then destroyed, without throwing.

Today the target pick computes the index as GetShootCount() modulo list.Count. The comment already admits that an empty list divides by zero. The dive phase then calls m_target.GetLockOnPosition() every frame, but the comment notes that m_target is null when no opponent was chosen. Either path throws. I want the index to become -1 when the list is empty. The node loop only matches at 0, and decrementing from -1 never reaches it, so no target gets assigned. I'll want to confirm that the loop doesn't act on a negative index in some other way.

In the dive case I check m_target for null first. If it is null, I call OnDead at the current m_transform.position and break. That ends the missile at the spot where it is, and it uses the same death path the ammo probably uses elsewhere. Skipping the update instead would leave the missile hovering forever. A test should fire with an empty enemy list and confirm there is no exception and the missile dies once the dive phase runs.